The options dialog shows a preview of the next number a stamp's register will give, but it works that number out with its own copy of the rules the register uses when it actually draws a number: the start at 1 or 0, the offset, the offset-only-in-the-first-span option, and the step. The dialog also copies the editor's register settings twice, once for the preview and once for creating the register. If either copy changes on its own, the preview can show a different number than the register really hands out. The preview should always match real drawing.

Today Nummernkreis_Dopreview builds a regndb, copies the editor's type, format, offset, step and the two option flags into DBInfos, and sets dbcreateddate to Now. If the register exists, it reads the register's own settings and counts the numbers drawn in the current time span. It then computes the number inline. It starts at 1, or 0 with ZeroBasedNumbers. It adds dbOffsetnr unless OffsetOnlyFirstTimerange is set and dbcreateddate falls outside TimespanFrom to Timespanto. Finally it adds drawn times dbIncrementStep. regndb.GetNextNumber contains the same arithmetic, with the step count taken as the new entry's dbid minus StartIDForTimespan. The create handler copies the same seven settings lines again before OpenDBInfo stores them.

The cause is simple duplication. Nothing ties the preview to the drawing code, so a fix to one does not reach the other. The number rule belongs to regndb because it depends only on DBInfos. I'll give regndb a Friend function that takes the step count and returns the number. GetNextNumber will call it with its id difference, and the preview will call it with drawn. The preview can't just call GetNextNumber, because that adds and stores an entry. A shared helper taking DBInfos as a parameter would also work, but an instance method is simpler, since both callers already hold a regndb. I'll move the doc comment about the start number and the offset rule from GetNextNumber to the new function. GetNextNumber's summary then only describes the id-to-steps mapping.

For the settings, I'll add a private form method that takes the regndb and fills the seven settings from mysettings.TempStamps(viewedstamp).Numernkreis. Both callers already read these fields from a With block, probably on that same object, so both places can call it. The dbcreateddate = Now assignment stays in the preview after the call, not inside the helper. That keeps the create path exactly as it is, since it never set that date here.

The arithmetic has to move as it stands. That includes the non-short-circuiting Or and And in the offset condition and the Long types, so nothing changes for either caller. drawn may be declared narrower than Long, which only widens when it is passed in. The case of a register that does not exist yet still goes through the same path: dbcreateddate is Now, and whatever timespan values DBInfos holds decide the offset as before. I am not changing that behaviour, only where it lives. I'll also shorten the preview's summary so it points at the regndb function instead of restating the rule.

Separately, the test projects have two private copies of the dialog-answering helper, Answering, in the engine and add-in test classes, and WaitFor in the add-in tests. These belong in one shared test module so that later tests of this dialog can use them. The shared Answering should match button captions with "&" removed, so a mnemonic caption still gets clicked.

A test should pin the number rule. With 0 steps it gives 1 plus the offset, or 0 plus the offset with ZeroBasedNumbers. With OffsetOnlyFirstTimerange and a created date outside the span, it drops the offset. Each step adds dbIncrementStep. A second test should draw numbers from a fresh SQLite register and check that the preview's number, before each draw, equals what GetNextNumber then returns.